Typing in the Wi‑Fi search box on the network page can throw a null reference error when the page is constructed before its DataContext is assigned. Filtering should go to whatever view model the page has at that moment, and the box should never crash.

In the constructor, _viewModel is captured from DataContext only if DataContext is already a NetWorkPageVM. If the page is built first and bound later, the field stays null. The comment there already admits that SearchTextBox_TextChanged will throw in that case, since it calls _viewModel.SetWIFIFilter directly. The other handlers avoid the problem by reading DataContext each time. The fix is to make the search handler do the same: cast this.DataContext to NetWorkPageVM and call SetWIFIFilter with a null-conditional. That way it uses the current view model and does nothing when none is set. I also update the constructor comment so it no longer describes the crash.

I prefer this over refreshing _viewModel in a DataContextChanged handler. It matches the pattern the other handlers already use, and it also handles the DataContext being swapped later. A test should build the page with no DataContext, raise TextChanged on the search box, and confirm no exception. It should then assign a NetWorkPageVM and check that the filter text reaches SetWIFIFilter.